Opening a measure report (detaljer_Lannerio, Huseierrapport or Tiltaksrapport) fails for a building that has no measure registered for the post situation. This is exactly the state right after Import ▸ CADNA, which gives Basis and Tiltak 1 but no measure. Users should be able to run these reports at that point and get a blank measure description. They should then be able to add a measure in Bygning…, tab Situasjonsdata, and see its description, measure type and cost lines in all three reports. A blank report must not be the end of the workflow.

When the report data source for indoor noise is built, each room's rappar table gets a TILTAKBESKRIVELSE entry. Its value is taken straight from b.FinnTiltak(postSit).beskrivelse. A comment next to that line admits that FinnTiltak is used without a null check. That means any building whose rooms have indoor noise entries must already have a measure for the post situation. A freshly imported project doesn't, so the code dereferences null and the report never opens. The three measure reports all go through this path.

The fix I want is local: keep the result of FinnTiltak in a variable and write an empty string when it is null. I will not make the import create a placeholder measure for Tiltak 1. That would put a fake measure into the user's data, and it would also show up in the tiltaksliste and cost tables. An empty description is the honest state, and the stale comment goes away along with the assumption.

I need to check what comes after the description. The loop over b.tiltak already handles an empty collection without trouble, as far as I can tell, but other places in the report code may also call FinnTiltak. I'll grep for those and decide whether they need the same care. The Rominfo source, which also carries a tiltakbeskrivelse, is worth a look too.

The test should reproduce the real workflow and not just set fields by hand. First it clears im.bygninger[0].tiltak to get the post-import state. It opens each of the three reports and asserts two things: a report comes back (with the ErrorQueue messages included for diagnosis), and every row of "Datakilde Innemodul_StøyInne" contains "TILTAKBESKRIVELSE=;".

Next it drives frmByggDetaljer the way a user would:
- select Tiltak 1, switch to tabPageInnendørs and press tiltak_AddTiltak;
- type "Lydvinduer i stue" into the description box and validate;
- check "Skifte vindu" in the indoor measure list and press btnAdd;
- enter a cost line "Vinduer stue" / 18000 through the grid's editing control.

After the form closes, it reopens all three reports. Each must carry the new description in StøyInne and "Skifte vindu" in the tiltaksliste. Rominfo must show the description too, except in detaljer_Lannerio, which I'm assuming has no such source. Tiltaksrapport must contain exactly one cost row with the formatted amount. This pins both the null case and the proof that the form's edits actually reach the reports.